When a guest's documents are synced to the device, the code always tries to generate a preview thumbnail with the PDF viewer, even when the document is not a PDF. An uploaded photo cannot be loaded that way, so syncing it can fail. Only PDFs should get a generated thumbnail, and photos should sync without one.

In both places where a downloaded document is saved locally, first the local document and then the converted guest document, the code checks only whether LocalThumbnailPath is empty. If it is, the code creates an SfPdfViewer, loads the file stream and calls ExportAsImageAsync(0, 0.5f) to render the first page at half scale. The comment there already says the file is expected to be a PDF the viewer can load. That assumption no longer holds now that guests can upload photos. A photo probably throws inside LoadDocument or the export and breaks the sync. I'll add a second condition to both guards, leaving the rendering itself untouched.

I'll decide by file extension with a small helper that compares Path.GetExtension of the local path to ".pdf", ignoring case. That way ".PDF" still counts. I prefer this over wrapping the render in try/catch, because a catch would swallow real PDF errors and still pay for loading an image into the viewer. A non-PDF keeps an empty thumbnail path, so whatever displays the document has to cope with having no preview, and that still needs a look. A test should sync a photo document and a PDF. It should assert that the photo has a local file but no thumbnail, that the PDF gets its .png thumbnail, and that the sync raises no error.